The size of a WAVEFORMATEX is worked out by hand in three places in Module1. Each one reads the extra-bytes count at offset 16 and adds 18: once when filling the format details for acmFormatDetailsA, once when copying the current format into the chooser buffer, and once in rp. The copies can drift apart, and a fix in one place is easy to miss in the others. I want this size computed in one shared place, with no change in behaviour.

Today rp computes its byte count as the ushort at offset 16 plus 18, with a comment that a WAVEFORMATEX is 18 bytes plus the extra bytes stored there. It then allocates and copies that many bytes. The routine that fills an ACMFORMATDETAILS repeats the same expression on num and writes the result at offset 20. The chooser setup repeats it on pwfx before the memmove into format. All three are the same arithmetic typed out separately. I'll move it into one helper, WaveFormatSize(int pwfx), that returns a uint, and keep the comment there since it explains the 18. I'd rather do that than keep the inline copies and only share a constant, because the offset and the addition have to stay together.

The call sites need a small cast. In the details routine num is held as a uint-style pointer and passed as (int)num, and the result goes into an int slot, so it gets cast back to int. The memmove call takes a uint, so it can use the result directly. rp simply calls the helper. Behaviour stays the same: the same ushort is read and 18 is added, and the helper adds no guard against a null pointer, just as before. A test should check that, for a format with cbSize of 0 and one with a non-zero cbSize, all three sites still copy or report 18 + cbSize bytes.